Bridging a T-Spline against itself fails if the same surface reaches the bridge through two separate wrappers. One example is an original and its duplicate. The two are treated as different surfaces instead of being bridged within one copy. Separately, an empty or invalid T-Spline wrapper should report an empty bounding box rather than fail when asked for one. Previews and clipping need to handle such wrappers without error.

The bridge component now decides whether its second input is "the same" by comparing the goo wrappers with goo1 != goo2. A duplicated goo is a different wrapper object, so it fails that test. The bridge then takes goo2.Value as a separate surface, even though it holds the same underlying surface as goo1. I'll compare goo1.Value against goo2.Value instead. That way any two wrappers around one surface collapse onto the single duplicated copy, and the second edge/face indices index into it. I'm assuming Duplicate keeps the same Value reference and does not deep-copy it; I should confirm that. The comment needs rewording to say "holding the same surface".

In the goo class, Boundingbox and GetBoundingBox(xform) read Value's box unconditionally, which goes wrong when there is no valid value. I'll guard both with IsValid and return BoundingBox.Empty otherwise. The test runs the cube, feeds goo and goo.Duplicate() to tsBridge with faces 0 and 1, and pins the result string "TSpline (G:16 V:16 E:32 F:16)". It also asserts that a default-constructed TSplineGoo's ClippingBox, read through IGH_PreviewData, is BoundingBox.Empty. ClippingBox probably routes through Boundingbox, which is worth checking.